The view tests assert raw localization keys glued to numbers, such as "FiveRefineItem_2003/3", instead of the text a player actually sees. The fixture should supply real localized strings so these assertions check the readable output, such as "Wave: 3/3".

Today the test fixture probably has no language table loaded, so every lookup falls back to printing the key name. The refine-item row builds its wave label from a key followed by the cleared count and "/3". The expectations therefore read "FiveRefineItem_2003/3" and "FiveRefineItem_2000/3", where the key and the digit run together. Those assertions show that some string was built, but not whether the key or the formatting is right. Once the fixture provides the real strings, which other files must do, this label becomes "Wave: 3/3" for row 0 and "Wave: 0/3" for row 4. The same change in other test files turns key names into "HP", "Level: " and similar labels.

I will only update the expected wave strings here. The title "金之试炼" stays as it is. I am also leaving the lab_desc expectation on row 4 exactly as it is, still "[ff0000]FiveRefineItem_400火之试炼[-]". That key probably is not covered by the loaded strings and still needs a look. The test should pin down the full formatted wave text for both a cleared row and an untouched row.